Pictures imported from the USB photo folder get a date string built from the file's last write time on a 12-hour clock with no AM/PM. An afternoon picture is dated, and sorted, twelve hours early. The date should keep the real 24-hour time.

In the USB import loop, each file's `info.LastWriteTime` is formatted with "yyyy:MM:dd hh:mm:ss". The comment above that line already admits the flaw: `hh` is the 12-hour hour, and there is no `tt` marker, so 14:30 and 02:30 produce the same text. That string becomes the photo's date and is probably what the list sorts on, so afternoon shots land among early-morning ones. The fix is to use `HH` so the hour runs 00–23. Adding an AM/PM marker is the other option. I reject it because the marker's text depends on culture and it would not sort as plain text. I update the comment to match the new format.

A test should import a picture whose write time is set to an afternoon value, say 2024-05-06 14:30:00. It should then assert that the content's `ImagePhotoDate` reads "2024:05:06 14:30:00". To do that, the test helper needs an optional write time that it applies with `File.SetLastWriteTime` before the import runs.